The service layer is full of small bits of noise that make it harder to read. Methods store a result in a local variable only to return it on the next line. Lists fetched from AbteilungDB are put in throwaway locals like tmp13 and tmp13t before being added to the user list. The department filter reads item.Gender into an unused variable, and the comment says this changes nothing. I want these spots tidied so each method says directly what it does, with no change at all to which users, settings or values come back.

In this file, GetSkillDistribution assigns the result of MitarbeiterDB.GetSkillDistribution(skillId) to a local and returns it unchanged. In the user-list building code, every branch calls GetUserListLight with a level of 0, 1 or 2. Some branches call it through AbteilungDB and others through the fully qualified Evrolor.CommonDatabase.AbteilungDB. Each result goes into a local named tmp13 or tmp13t, and the only use of that local is the ul.AddRange call right after it. In both loops that filter by abteilungId, each matching item has its Gender read into an unused local xyz before it is added to erg. None of these locals carries any meaning, and the odd names only make a reader wonder whether they are used somewhere else.

The plan is to pass each call straight to return or AddRange. AddRange accepts the returned list exactly as the local did, so the same elements go in, in the same order. I will keep each call's level argument, the false flag and its qualification as they are. Changing AbteilungDB to the fully qualified form, or the other way round, is a separate question I don't want mixed into this. The branch logic around usr.ID > 0 and the MITARBEITER_ALLE_SEHEN check also stays as it is, including the isLeader local. That local at least names a condition, so it earns its place.

The Gender read is the only spot that needs more than a glance. Reading a property can have side effects, for example lazy loading or caching that later code relies on. The comment already claims that removing the read changes nothing this method shows. I still want to check the Gender getter on the user type before trusting that. If it only returns a field, dropping both reads is purely cosmetic. The filter condition, item.OrgUnit.ID == abteilungId && item.ID > 0, is left exactly as it is, so erg should get the same items.

The same cleanup applies in the neighbouring service files. DeaktivierungVoraussetzungenErfuellt returns true directly. The global settings lookup returns the cast result of ErmittleEinstellungen(0, KontextTyp.Global, true, false) directly. getUeberstundenStand returns the UeberstundenDB call directly. In each case the arguments stay the same and only the pass-through local goes, so callers should see no difference.

Tests should pin down behaviour, not structure. For the user list, I want a positive-ID user with and without MITARBEITER_ALLE_SEHEN, and a non-positive-ID user in both cases. Each should produce the same set and order of users as before, and the aliases should still be appended afterwards. For the department filter, a test should include items that match abteilungId with ID 0 or less and check that they are still left out. For the pass-through methods, a check that the returned object is exactly what the database layer produced is enough.